With 3D drawing on and meshed elements off, a plain straight member should come out as an extruded solid, but it does not. The profile's orientation and the extrusion code disagree, so the solid is wrong or missing and the member has no solid to refer to. The tapered-section blend also reads its weight the opposite way to how it is documented to be used. Straight members need to bake to a real solid, and a regression test should make sure they keep doing so.

When meshes are off, the extrusion path builds a Rhino Extrusion along the member. It takes the first profile curve from dgg, applies mSectTransform if valid, then applies mXformToCAD times ChangeBasis(WorldXY, WorldYZ). dgg currently places loop points at (q.X, q.Y, 0), flat in XY, and the extrusion comment claims the transform moves XY onto YZ. The transform probably works the other way: it re-bases YZ coordinates onto XY, which is where SetPathAndUp expects the profile. Fed an XY curve, the profile likely lands edge-on or degenerate, and no usable solid results. I would rather change the source of the profile than the transform. dgg will emit (0, q.X, q.Y), across the member in world YZ, and both the summary and the extrusion comment will say so. This keeps the extrusion transform as the single place that re-bases profiles. Any other caller of dgg that assumed XY still needs checking.

The fo.din blend has the same kind of mismatch. Its callers probably pass t as the weight of a, not as the distance from a. I will make t = 1 return a and t = 0 return b, with a tolerance at each end. Fields will be interpolated as vb + (va - vb)·t, and profiles of different kinds will pick a when t > 0.5. A null a still returns b, and a null b still returns a.

The existing bake test covers a wedge, a scaled member, a shapeless member and a plate, all with meshes on. I will add a fourth StructElem using section 1, toggle optDrawMeshElements off only for that element inside the loop, and assert that its SolidGuid resolves to a document object.